The sheet code lacks a way to find the cell in a given column that sits on the sheet's last used row (for a sheet ending at G41, column K should give "K41"). Also, the enum import still points inside the old module, so it needs updating.

The import at the top still refers to velranoEnums nested under mdlBulkQuotes. The enums now live directly under BulkQuotesXLLibrary, so I point the import there. For the new helper, ReturnColumnAddress, the caller passes a cell reference such as "K2" as ColumnName. I take the row of the worksheet's last cell and the column of that reference, then return the relative address with Address(False, False).

I use SpecialCells(xlCellTypeLastCell) rather than the used-range arithmetic that LastRow uses. This matches how fiFirstFreeRow now finds the sheet's end, and the documented example is phrased in terms of the last cell. SpecialCells on any range reports the sheet's last cell, so the row in ColumnName is ignored. One edge case: Excel can keep a stale last cell after rows are deleted, so the result may lie below the real data. The helper uses MyExcel directly rather than MyExcelProperties.MyExcel, which still needs a check that it resolves here. A test should check that "K2" on a sheet ending at G41 gives "K41", and what an empty sheet returns.